When a firmware hex file holds a character pair that is not valid hex, the updater can accept it anyway. The bad pair counts as -1, and that can still give a passing checksum, as if it were 0xFF. Invalid hex anywhere should make the file be reported as faulty, so corrupted firmware is never flashed.

Right now int_parse catches the parse exception and returns -1. The record loop adds that value to checksum and relies on the checksum check to reject the record. That reliance doesn't hold. -1 behaves like 0xFF in the low byte of the sum, so a corrupted pair can balance out and the record passes. The record-level check alone can't tell "invalid text" apart from "a legitimate byte value."

The simplest reliable fix is to set error_detected inside int_parse's catch block. Then every caller gets the flag without each call site having to test for -1, and the existing checksum arithmetic stays as it is. I'll probably confirm that error_detected is already the field the rest of the loader reads to decide the file is bad. I also need to update the comment in the loop that currently says the checksum catches this, and the summary on int_parse. A test should feed a record with a non-hex pair whose -1 makes the checksum balance, and check that the file is flagged as faulty.